The startup code that runs GSAI_LOADER.py and diagnoses a failed pyloader is hard to read. Several local names are unclear or misleading. The flag that checks whether the pythonXY.dll is loaded has a name that points at the pyloader module, so the diagnostic log and the repair gate are easy to misread. A single variable holds a list of startup script paths, yet its name is singular. I want the names to say what the values are, and one pointless cast dropped, so the repair path can be maintained with confidence. Behaviour, log text and return values must stay exactly as they are.

The method that finds a failed GSAI_LOADER run does three things. It diagnoses, repairs, and then calls the start function again. It reads the pyloader DLL name, splits the name on '_' into an array called czC, and builds "python3" plus the second part plus ".dll". Example: pyloader3_11.dll becomes python311.dll. It then checks with GetModuleHandleW whether each of the two modules is loaded. The results go into two booleans, czyPydIMabaka and czyPydIModuł. The first name is unclear. The second reads as if it were about the pyd module, but it tests py, which is the Python runtime DLL. That is the confusing part. The diagnostic log line uses both flags, and only the first flag decides whether repair counts as unnecessary. Someone who reads czyPydIModuł as "pyd loaded" could easily gate the repair on the wrong condition.

I will name them czyPydZaladowany and czyPythonZaladowany, so each name says which module it describes. czC becomes czesci, which plainly says "parts". The comment above it already explains the split, so the new name and the comment now agree. The Log call keeps its exact string pieces. Only the identifiers in its ternaries change, so the log output stays byte-for-byte the same. The early return "NAPRAWA zbedna" stays keyed on the pyd flag, as it is now.

In the loop over startup scripts, nasterOk and nasterZnaleziony track whether the GSAI_LOADER.py entry was found and whether it succeeded. The "naster" prefix means nothing in this context, while the comments and the local flag loader already use "loader". Renaming them to loaderOk and loaderZnaleziony makes the final line easy to check: `loaderZnaleziony ? loaderOk : true`. The logic does not change. A zero result still counts as success when Tick() rose during the call. The one-time repair still runs only when loaderOk is false, diagOdpalona is false and _fnWlasny is null. After a repair, the retry result still overwrites loaderOk.

In PlikiZeStartupu the list is named plik, which is singular, even though it gathers every numbered .py Startup value in numeric order. I will rename it pliki at its declaration, at the early return when the registry key is missing, at AddRange, and at the final return. There is also an explicit cast of HostApplicationServices.Current to HostApplicationServices before it is passed to PropertyInfo.GetValue. GetValue takes object, and Current already has that type, so the cast does nothing. I will drop it. Reflection still reads UserRegistryProductRootKey from the same instance, and the try/catch that logs "root BLAD" stays around it.

I considered going further, for example pulling the DLL-name derivation into a helper or merging the two GetModuleHandleW checks. I am not doing that. The goal is readability with zero behavioural risk in code that only runs inside the host CAD process. A pure rename inside method scope touches nothing outside these methods. I will also leave alone the separate pyd null check in the repair section, since it is a different variable from pydPlik. The renames are all locals, so no other file needs to change. I will still search the file to make sure no old name is left and that czesci, pliki and the new booleans do not clash with existing names in the same scope.

No automated test is likely to run this code, because it depends on the host application, the registry and loaded modules. The thing to pin down is that the result is identical. The diag log line, the repair messages and the return value of the startup routine must match the previous run for three cases: GSAI_LOADER present and succeeding, present and failing and then repaired, and absent from the Startup key. A successful build with no warnings confirms that no reference was missed.